In loadSettingASFile, a local variable is called pageName, but it holds the archive extension taken from the settings file name. The misleading name makes the check for a valid settings file hard to follow. It should be renamed so its purpose is clear, with no change in behaviour.

loadSettingASFile first strips the outer extension from fileName. It then calls Path.GetExtension on what is left, and stores the result in a variable named pageName. That value is really the inner archive extension embedded in the settings file name. Later the method checks whether it is empty, or whether GlobalSetting.ListPath plus realFilename does not exist. If either holds, it logs that SettingFileName does not exist. Nothing in this code relates that value to a page, so the name suggests the wrong meaning and invites misuse.

I'll rename it to archiveExt, both where it is declared and where it is used in the IsNullOrEmpty check. It is a local variable, so nothing outside the method can reference it. The logic, the condition and the logged message all stay the same. A test only needs to confirm that a settings file name without an inner extension still takes the "don't exists!" branch.